Generating catalogs for a driver package can fail in two ways. It crashes with an out-of-range error when a catalog entry in the INF applies to none of the package's operating systems. On non-Windows hosts, hardware IDs are not split at their backslash, so they are misclassified. Catalog generation should skip such entries and parse hardware IDs the same on every platform.

While building catalogs, the code reads each catalog element's name and parses its operatingSystems attribute with OSUtility.ParseV2. It then creates or extends a catalog for that name. When OSAttr is built later, the code appends one ",2:..." entry per matched OS family and strips the leading comma with sb.Remove(0, 1). A comment there already admits that if no family matched, sb is empty and Remove throws ArgumentOutOfRangeException. An element whose OS list is empty is probably the way to reach that state. Such an element targets none of the package's systems, so the clean fix is to skip it right after parsing, before any catalog object is created. Guarding only the Remove call would still emit an empty, pointless catalog. With the skip in place, the warning comment becomes stale, and I'll trim it.

Separately, the hardware ID split uses Path.DirectorySeparatorChar. That is '/' on Linux and macOS, while hardware IDs like pci\ven_1234 always use a backslash. I'll use a literal '\\'. Tests should check that catalogs of untargeted architectures are left out, and that a generated catalog has the expected HWID and OSAttr=2:10.0 lines.